Several UI test classes each carry their own private copy of the same reflection helper for reading a form's private controls and fields. In NominaTests the copy is even named differently. The test helpers should expose one shared way to do this, so the tests stop duplicating it and stay consistent.

Today PantallasTests and OperacionTests each define a private shared Privado(Of T), and NominaTests defines an identical Campo(Of T). All three look up a non-public instance field by name, return it cast to T if it exists, and otherwise fall back to a non-public instance property. The Dialogos module already holds the shared test helper Capturar for closing MessageBoxes. Putting the lookup there as a public Privado(Of T) means one definition, and because the module's members are available without qualification, the call sites stay as they are.

I keep the behaviour identical: field first, then property. A missing name still fails with a null reference when there is no property either. The local copies get deleted from the three classes, and NominaTests' Campo calls become Privado. The Imports System.Reflection in those classes may then be unneeded, though NominaTests still uses BindingFlags. The module summary also widens to describe both helpers. No new test is needed, because the existing screen tests exercise the helper.